The web part fails when a task item has no due date or can no longer be loaded. Overdue checks and "due soon" checks should simply report false when there is no due date. A missing list item should leave the title empty instead of throwing an exception.

Right now isOverdue subtracts DateTime.UtcNow from getDueDate() and reports overdue when the result is negative. The second check converts its interval to hours (multiplying by 24 unless the units are "hours") and then does the same subtraction. When no due date is set, getDueDate() probably returns DateTime.MinValue. That value minus now is always negative, so undated items show as overdue and presumably as within the window too. I'll make both checks return false early when the due date equals DateTime.MinValue. I'm treating that sentinel as "no date" rather than rewriting getDueDate to return something nullable, because its other callers would then need a look.

The title fallback casts getListItem(null)["Title"] directly. If getListItem returns null, that line throws. I'll hold the item in a local SPListItem and read Title only when the item isn't null. Otherwise theTitle keeps whatever empty or null value it already had. Tests should cover three cases: an item with no due date is neither overdue nor flagged by the interval check, a past date is still overdue, and a missing list item yields an empty title without an exception.